The user change tracker does not work when the tracked user starts out null. Evaluating the collection trackers for UserProductCollections and Devices dereferences a null old value. Refresh also never re-reads the current user, so after a refresh the baseline stays stale. Tracking should handle a missing user and compare against the current value after each refresh.

In the constructor, the primitive trackers such as AndroidUserIdTracker already guard their lambdas with a null check on _oldValue. The UserProductCollectionsTracker and DevicesTracker lambdas read _oldValue.UserProductCollections and _oldValue.Devices directly, so they throw a NullReferenceException whenever _oldValue is null. I'll give both lambdas the same null-checking conditional form and return null. That keeps the style consistent with the sibling trackers, rather than special-casing null inside the collection trackers. The collection trackers then need to accept a null old collection, and I still need to check that they do.

Refresh currently only refreshes the child trackers. _oldValue is never reassigned, so the baseline keeps pointing at the original user. Before the children refresh, I'll re-read _oldValue from _getter. The children's lambdas close over _oldValue, so they pick up the new baseline. I guard against a null _getter because the tracker can probably be built without one.

Tests should cover two things. First, a tracker created with a null user refreshes and evaluates without throwing. Second, after Refresh, no changes are reported relative to the value the getter returns at that point.